The SHA-1, SHA-256 and SHA-512 extension helpers only work where the Windows CNG classes exist, so hashing fails on other platforms or runtimes. They should produce the same digests on every machine the library runs on, the way the MD5 helper already does.

Right now Sha1, Sha256 and Sha512 each hand Hash a factory that builds SHA1Cng, SHA256Cng or SHA512Cng directly. Those types are tied to Windows CNG, so any caller on a platform without them probably hits a type-load or platform-not-supported error before a single byte gets hashed. Md5 already sidesteps this by calling MD5.Create(). I'll follow the same pattern and switch to SHA1.Create(), SHA256.Create() and SHA512.Create(), which let the framework pick a working implementation. The Hash helper and the optional otherbytes argument stay as they are.

This fits the same portability goal as the PBKDF2 helpers in Bcrypt, which now go through Rfc2898DeriveBytes.Pbkdf2 instead of CNG. Other places that still construct *Cng types or call the bcrypt P/Invokes need a look. Tests should check each helper against known digests, both with and without otherbytes, to confirm the output is unchanged.